In the warden panel, the "Worthless catches" action lights up once a player is skunked, but clicking it again does not lift the skunk. Staff have no way to undo it from that row. It should work as a toggle: skunk the player if they are clean, and clear the skunk if they already have it.

Right now the "Worthless catches" row always calls Extras.Skunk(p), while its active flag reads Extras.IsSkunked(_selected). The row reports the state correctly, but its action only ever applies the skunk. I'll have the lambda branch on IsSkunked and call Extras.Unskunk(p) when the player is already skunked, so applying and removing are separate, explicit calls. I prefer that to making Skunk flip state itself. Automatic troll reactions call these effects repeatedly, and a flipping call could quietly undo a punishment. The other panel's Skunk/Un-skunk button needs the same branch, and the rule-reaction code should skip effects that are already on. The active flag checks _selected while the action acts on p. That matches the neighbouring rows, but it's worth confirming both refer to the same player.

Separately, the AutoTroll trigger's idle member is now Trigger.Off instead of Never, so the troll-mode button's active check has to compare against Off. A test should skunk a player and then click the row twice, checking that the first click clears IsSkunked and the second sets it again. It should also check that the troll-mode button shows inactive when the mode is Off.